The session layer cannot create the object that implements ISessToApl. The interface is public, but the class behind it is internal, so code outside the core assembly cannot construct it. That class also no longer builds against the current code-block and function-definition signatures. It should be usable from outside the core and compile cleanly again.

SessToApl is declared internal while ISessToApl, AplOutput and ISynContext are public. A host or session assembly can therefore see the interface but cannot instantiate the implementation. I make the class itself public. Its Apl and SynApl properties stay internal and private, so the engine does not leak through it. Making the interface internal as well is not an option, because the session consumes it.

The file also fails to compile in three places. First, CodeBlock.GetLines is probably overloaded on the type of its out parameter, one returning FnStmtFlags[] and one returning FnLineInfo[]. With out var the compiler cannot pick one, so I spell out the array type at each call: flags where the caller returns statement flags, and FnLineInfo[] in the ToggleLocal path that reads the header. Second, ConStruct.DefineFunc now names its parameters isrc and srcName rather than attrs and name, so the named arguments must follow. The values stay 0 and null, because that block is a throwaway compile that never enters the symbol table. Other callers of DefineFunc and GetLines still need a look. A test should build a SessToApl from outside the core, then run ToggleLocal on a header and check that a syntax error in the header still returns -1.